A link to a foreign site stays inside the app's web view when the configured server's address appears anywhere in its URL, for example in a query parameter. Only links whose host actually is the configured server should stay in the app. Every other link should open in the device browser.

Right now both navigation handlers decide to offload by checking whether `e.Uri` contains the base URL's `Authority` as a plain substring. That means a URI like a foreign share page that carries the server address in its query string passes the check. It is then treated as in-app and is never handed to `Xamarin.Essentials.Browser`. The fix I want is to parse `e.Uri` with `Uri.TryCreate` as absolute and compare its `Authority` to the base URL's authority, ignoring case, since host names are case-insensitive. I'll treat anything that fails to parse as leaving the app. The iOS rule that every http(s) link is offloaded stays as it is. So does the skip when `OffloadOntoDevice` is already set or no base URL is configured.

The same expression exists in the BeaconGuide handler and in the Portable page, so both need the change and the comment update. Comparing `Authority` rather than `Host` keeps the port significant, which matches the old intent. The test should follow a foreign link that has the site in its query. It should assert that this link reaches `Browser.OpenedUris`, while a same-site link still stays as `CurrentUrl` and never appears in `OpenedUris`.